Filling a field by its on-screen position (e.g. "2") only works through this host's enter command. Anything else that calls Screen.Enter with a number treats it as a field name and fails. Addressing a field by position should behave the same everywhere Screen.Enter is used, so scripts and tests agree.

Right now the enter handler splits the argument into a field (quoted or the first word) and the text. If the field parses as an int, it handles it inline. On the headless main loop it walks the top page's descendants for InputViews that are visible, enabled and not read-only. It takes the one at position minus one, throws "no field at position" if none exists, sets Text, and calls SendCompleted when the view is an Entry. Only non-numeric fields reach Screen.Enter. So the position behaviour lives in one command handler, and other callers of Screen.Enter don't get it.

I plan to move that branch into Screen.Enter, keeping the same filter, the 1-based indexing, the out-of-range error and the Entry completion. The handler then just forwards field and text. Leaving a copy here would let the two drift apart. Position 0 or a negative value still has to fail clearly rather than pick something. Tests should check that Screen.Enter with "1" fills the first editable visible input, that hidden, disabled or read-only inputs are skipped, that an out-of-range position throws, and that named fields still resolve as before.